On phones and tablets, tapping a text entry does nothing useful. No on-screen keyboard comes up, so the player cannot type. Also, an entry that has no want-focus handler never gets focus at all. A tap on a touch device should bring up the app's keyboard with the current text. When the user finishes, the entry should take that text. A single-line entry should then act as if Return were pressed.

Right now HandlePress only runs the want-focus handlers. If none are registered, the entry never calls Futile.Instance.AddFocusNode, so it can't receive keys. Typing works only through Input.inputString, which a touch device without a hardware keyboard never fills. So there are two gaps. First, when mHandleWantFocus is empty, the entry should take focus itself. Second, on a finger tap, it should open the keyboard through Futile.Instance.OpenAppKeyboard. I'd rather go through that hook than call TouchScreenKeyboard.Open directly, because the app decides how its keyboard looks and behaves. I pass mText as the starting text, empty placeholder text, and Multiline set to the opposite of mSingleLine.

The guard needs all three conditions. Input.touchCount > 0 tells a finger from a mouse click. TouchScreenKeyboard.isSupported rules out desktops with touchscreens that have no soft keyboard. A null OpenAppKeyboard means the app hasn't set up a keyboard. In the finish callback I only apply text when done is true, so a cancel leaves the text alone. For single-line entries I then fire mHandleEnter, as Return would. I still need to check whether SetText should clip to the maximum length as typed input does.

The test driver needs a way to fake a finger tap, so a "touch X Y" command is going in next to "tap". Tests should check three things. A mouse tap must not open the keyboard. A touch with a registered keyboard opener must open it with the current text. Finishing with done set must set the text and fire enter on a single-line entry but not on a multiline one.